When a report is generated for several devices, the output can land in more than one timestamped reports folder, because each device's folder name is computed at a slightly different moment and may fall on either side of a time boundary. All devices from a single report run should end up under one shared reports folder. The completion state from a previous run should also not leak into the progress tracking of a new run.

Right now, every time the dialog builds a device's output path, whether the child devices in a group or the standalone ones, it calls DateTime.Now.ToString(FileConst.FILE_DATESTAMP_FORMAT, CultureInfo.InvariantCulture) inline. With many devices, or slow Directory.CreateDirectory calls, the clock can move past whatever resolution that format has between iterations, so one run's output gets split across sibling FOLDER_REPORTS_PREFIX folders. I'll capture the timestamp once, right after the ProgressBarPercentage is created and before any loop, and use that same string in both path constructions. I could compute the root folder path once instead, but the two branches join different suffixes (group/child versus device), so sharing just the timestamp string is the smallest change.

Separately, completeCreateReport is reset at the top of bgworker_ReportProgressBar_DoWork. That runs on the worker thread, so it can race with the report loop, which probably increments or sets that counter. A reset that lands after the loop has already marked progress would lose it. I'll move the reset onto the dialog thread, next to progressBarCount = 0, before the worker starts, and drop it from DoWork. A test should check that a multi-device run spanning a timestamp tick writes everything under a single reports directory, and that back-to-back runs start from zero completion.